The alliance troop-donation window still subscribes to and unsubscribes from its troop-info-finished event through an older event enum, while the other UI windows are moving to a single core event enum. It should use the unified event type, and the leftover unused namespace import should go.

Right now UIAllianceDonates registers GetTroopInfoDone in addEventListener and unregisters it in removeEventListener. In both places it uses EventEnum.GetTroopInfo_Over with a bool payload, and it imports the Client namespace. The other windows (edit name, edit description, march prepare, speed-up) are switching their EventMgr calls to ECoreEventType. This one has to follow. If it doesn't, it either won't compile once the old enum goes away, or it will listen on a different id from the one the dispatcher raises. I'm keeping the bool generic argument and the callback as they are, and only swapping the enum member.

The add and remove calls must name the same ECoreEventType value. Otherwise the listener leaks after the window closes. The Client import probably only supplied EventEnum, so I'm dropping it. I still need to check that nothing else in the file relies on it. Whoever raises GetTroopInfo_Over probably also needs to use ECoreEventType, which I still need to confirm. A test should open the window, raise the troop-info-finished event, check that the handler runs, then close the window and check that it no longer fires.